When the channel management window opens, the account list stays empty even though the channels have accounts configured. It only fills correctly if the data happens to be loaded already. The active accounts of every channel should appear in the list once the window has loaded. If one channel fails to load, that channel should show its usual error, and the remaining channels should still be listed.

Right now OnInitialize runs base initialization, then calls OnStartup on each account controller inside a try/catch that shows the channel error. After that it calls RefreshAccounts synchronously. Nothing fetches the account data for the channel data sources before the list is built, so RefreshAccounts probably reads empty sources and the list stays blank. The controllers also do not appear to be initialized explicitly here. I keep the synchronous part for wiring: initialize _accountStatusController, then call Initialize and OnStartup on each account controller. The loading goes into OnInitializeAsync. There I await GetAccountChannelDataSource().RefreshDataAsync() per controller with ConfigureAwait(true), so RefreshAccounts runs back on the UI context afterwards. The alternative would be to block on the refresh inside OnInitialize, but that risks freezing the UI or deadlocking.

Each channel gets its own try/catch, so one failing channel does not stop the others. Both the synchronous catch and the async catch need the same message, so I pull it into one helper. A test should give the fake BI factory one active and one inactive account. It should wait until the list has items and then assert that exactly one row appears, named "BI - Abgleich". That pins both the async load and the active-only filtering.